Characters misbehave in a few ways. The reported facing is backwards: a character looking left says it faces right, and the reverse. The sprite animation accessors can hand back an unusable component instead of a working one. A character whose idle info has no animations never settles back into a proper idle wait. Direction, animation access and idle timing should all behave correctly.

The direction getter returns EDir.Right when localScale.x is positive and Left otherwise. That is inverted for how these sprites are drawn, so positive x has to mean Left. I still need to check that the setter writes the scale in the same sense, so that setting a direction and reading it back gives the same value. The two animation properties use `??` on GetComponent. Unity components override equality, and `??` skips that override. GetComponent can return an object that compares equal to null under Unity's rules, and `??` passes it through instead of adding a real component. An explicit `!= null` check followed by AddComponent uses Unity's own null semantics and fixes both UISpriteAnimation and UISpriteAnimationDetail.

In the idle routine, an empty m_idleInfo.AnimationList makes the method return before m_timer is touched. The idle cycle is probably left with an expired timer, so it either re-enters on every update or stalls. Restarting m_timer with m_idleInfo.WaitTime before returning keeps the wait cadence the same as in the path that does pick an animation. A test should pin a set-then-get round trip of the direction, that the animation accessor returns a usable component, and that an idle info with no animations still rearms its timer.